Two things in DBEngine don't work. WriteConnectionData reports failure even when the connection-settings XML is written, so callers can't tell whether their settings were saved. The log file also never receives any lines. Both should work: a true result after a successful write, and timestamped log entries appended to the file.

WriteConnectionData is a Function, but no path through it returns a value. When the XmlWriter finishes and closes, it falls off the end and hands back the type's default, which is probably False. The Catch logs the 登録=失敗 line and also falls through. I'll return True right after writer.Close() inside the Try, and return False after the End Try so the failure path is explicit. A caller that prints the result, like a settings-saving example, should then see True whenever the XML was written.

The log writer opens file number 1 with OpenMode.Append, then calls Seek and FilePut. FilePut belongs with Random or Binary mode, so the call probably fails on every write. The empty Catch hides that, and the line is silently dropped. I could switch to Print with Append mode instead. I'd rather change only the mode to Binary, because the existing Seek to FileLen(logFile) + 1 already places the write at the end, and the lock and close handling stay as they are. A test should check two things. After a few log calls, the file should hold each timestamped line in order, ending in CR LF, with no stray bytes between entries. And the success and failure results of WriteConnectionData should each come back as expected.